When a finite search range is given, the neighbour-face search measures each candidate element by the Min corner of its bounding box only. A large box that reaches the face, or even contains its origin, gets dropped because its Min corner is far away. The range should measure to the box's nearest point.

Right now, when Range is not double.MaxValue, the check takes boundingBox.Min and computes its Euclidean distance to HostFace.Origin. If that distance exceeds Range, the element is skipped. This is only correct for boxes lying entirely in the positive direction from the origin. A box that straddles the origin, or one that is large with its Min corner far off, reports a distance that has nothing to do with how close it really is. The existing comment already states this weakness. I could test both corners or the centre, but neither gives the true nearest distance. Clamping each coordinate of the origin into the box's Min/Max interval does give it, and costs almost nothing. The distance formula and the comparison against Range stay the same. The only change is which point they measure.

For edge cases: a box containing the origin clamps to the origin itself, so its distance is 0. A box lying fully on one side still gives the same result as before when that side is the Min side. The comment should say what is measured now, keeping the (3,4,0) example as a box at distance 5. A test should run the search once with double.MaxValue and once with a small range such as 0.1. Both runs should return the same number of results, because the picked slab's box contains its own face origin and so sits at distance 0.